The NoticeService method that creates date-based notices is called AddNotice1. The name says nothing about what it does and hides that it is the birthday/date-field notice generator. Give it a descriptive name so that call sites in the scheduled sysparam jobs read clearly and future maintainers can find it.

Right now the birthday job and the other-date-columns job both call NoticeService.AddNotice1. The birthday job looks up the Mapfield for the '生日' column in t_column and passes today's date as "MM-dd". The other job loops over every date-typed t_customer column except '生日' and passes "yyyy-MM-dd". The method's comment says it creates one notice per customer whose mapped field falls on that date. So AddDateNotices describes it far better than a numbered name. I'm only renaming it. The signature (datestr, columnname, mapfield), the bool return and the behaviour all stay the same, so neither call site needs any other edit.

Since this is a rename of a public method, every caller has to be updated in the same change or the build breaks. There are probably others beyond these two in other pages or services, so I'll search the whole project for AddNotice1. I'm not keeping an alias, because that would leave the vague name in use. A compile is the real check here.